The Modifications item in the main menu can be chosen while configurations are still being scanned or configured, before they are finished. It should become available only once the configurations are done, as the Clients and Settings items should. An active client with a configuration and modifications is still required. Otherwise users can open the modifications view before the data it depends on is ready.

Today `SelectModificationsItem.CanExecute` compares the configurations state against a mask of `Scanning | Configuring | Ready` with `(state & expected) != 0`. Any one of those flags enables the item, and its comment says so openly, in contrast to the Clients and Settings items. The real readiness signal is the finished state, so I'm setting `expected` to `States.Done` and testing with `state == expected` rather than keeping a bitwise test. A mask check against `Done` would still pass if `Done` were ever combined with other flags. Equality means "finished" and nothing else. The Clients and Settings commands get the same constant, and the comments change to match. The other conditions stay as they are: a client, a configuration, modifications, and the view not frozen. The log line prints `expected`, so it will report `Done`.

`States` sits inside the configurations `Model`, so I'm importing it with `using static`. That probably brings a conflicting `Client` name into scope, so I'm adding an alias to `Brivavel.Most.Engine.Model.Client` in this file and the other affected ones. A test should show that `CanExecute` is false for Scanning, Configuring and Ready, and true only for Done when all the other requirements hold.